The teleport portal script uses placeholder local names that say nothing about their contents. The teleport callback holds its two spawned particle effects as `gameObject` and `gameObject2`, and the first of these shadows the component's own `gameObject` property. The trigger handlers call the player `component`. Readers have to trace each use to tell the entry effect from the exit effect, and the shadowing invites mistakes. The locals should be given names that say what they hold, in line with the same cleanup across the organ scripts. Behaviour must not change.

In the teleport routine, the player tweens to `entry`. In the completion callback the code then spawns a copy of `effect` at the entry point and destroys it after 1.5 seconds. It moves the player and camera to `exit` and spawns a second copy of `effect` at `exit` offset by -0.1 on z, also destroyed after 1.5 seconds. These two instances are called `gameObject` and `gameObject2`. The first name hides the MonoBehaviour's inherited `gameObject` inside that lambda. It works today because nothing in the callback needs the portal's own GameObject, but any later edit that reaches for `gameObject` there would quietly get the effect instead. `OnTriggerEnter` and `OnTriggerExit` both fetch `BattlePlayer` into a local called `component`, which describes the lookup rather than the object.

I'll call the two effects `entryEffect` and `exitEffect`, since the positions they are set to already make that split. That also removes the shadowing. For the player I'll use `bear`, the name the sibling `Jg_Penhuo` script is taking for the same `BattlePlayer` lookup, so the organ code reads the same everywhere. A more generic name like `player` is tempting, but this class already captures a `player` in the teleport method, so reusing that word in the trigger handlers would add confusion rather than remove it.

Each rename stays within a single method or lambda, so nothing outside this class can depend on these names. Nothing else in the file needs to change: the tag check, the `insideChuanSongMen` flag updates, the `setDuogongnengButton` calls with 3 and 0, the offsets, the durations and the call order all stay exactly as they are. I need to make sure every use of each old name is updated inside its scope, especially the `Destroy` calls. A leftover `gameObject` there would still compile and would destroy the portal itself.

No new test is needed for a pure rename. A manual check that entering the portal still spawns and cleans up both effects, and still toggles the HUD button on enter and exit, is enough to confirm it.